In the item-master lookup by code, each Dapper query result is stored in an intermediate variable that is only ever converted to a list. This adds noise to an already long method. The goal is tidier code with no change in what is fetched or returned.

Right now the method queries a_item_master for active rows whose Code is in codeList. It holds the IEnumerable in item_master and then calls ToList into item_masterList. It does the same for a_item_uom, going through item_uom to item_uomList. Neither intermediate variable is used anywhere except for that single ToList. They are redundant names, and a later reader could be tempted to enumerate the raw result a second time. I can wrap each awaited QueryAsync in parentheses and call ToList on it directly, so only the list variables exist.

This is purely a readability cleanup. The SQL, the parameters (code and id), and the order of the calls all stay the same. Likewise the later "N/A" handling for no matches or an empty list. I still need to confirm that nothing further down the method refers to item_master or item_uom. Existing tests covering matches, partial matches and an empty code list should pass unchanged.